When a battle ends, the post-battle screen gives no sign of what the winner took. Loot such as artifacts is carried in the battle result, but the player never sees it, so winning a fight against a commander feels hollow and it is unclear what was gained. The post-battle menu should list the loot from the result, one visible entry per item. Closing the menu with its confirm button should still dismiss it as it does today.

Today the post-battle panel, on Show(result), stores the result in Result and activates its own game object. Its only wired control is _confirmButton, and it raises OnHidePostBattle when it is dismissed. Nothing reads result.Loot, so the artifacts in a BattleResult go nowhere in the UI. The fix is to give the panel a serialized reference to a loot container and hand it result.Loot when the panel is shown. That keeps the panel thin and lets the container own the entry building, rather than packing per-artifact UI logic into the menu class. The container type is probably new under the Client.Menu namespace, and the prefab has to wire _lootContainer, which needs a look.

Edge cases: a result with no loot, or a null Artifacts array, should leave no active entries and must not throw. Entries from an earlier battle must be hidden or reused when the panel is shown again. That is why I count active children instead of all children, since pooled entries may stay inactive under the entry parent.

The test I add to the existing adventure client tests starts the Adventure host. It picks a local attacker and an enemy defender, builds a BattleResult with two artifacts and a Win/Loss outcome for the two sides, and reports it through CommandsState.ReportBattleResult. It then asserts two active entries under PostBattleMenu/_lootContainer/_entryParent. Finally it clicks _confirmButton and asserts the menu is gone, so adding the loot does not break dismissal. It needs the SongsOfConquest and Common.Battle usings for the result types.